Three faults in the mayor election voting window. Reopening a candidate's portrait wipes their assigned diplomacy points when the first point is selected. After paging through marriage candidates with the arrows, the window loses track of which visible portrait holds the chosen spouse. Negative bribery amounts are accepted. Votes should survive reopening, the spouse highlight should stay right, and bribes should never go below zero.

The diplomacy point handler zeroes the candidate's diplomacyPoints and, when id is 1, calls SetDiplomacyPoints(0) and returns. This is meant to treat clicking the first point again as "clear". The same path probably runs when the portrait is opened and restores the saved selection, so one point gets cleared by accident. I'll guard the branch with portraitIsBeingOpened, which I still need to confirm is set for the whole restore and reset afterwards. Restored values above 1 already avoid the branch.

In the marriage arrow code, arrowId wraps with modulo, and each of the three small portraits is highlighted if it matches possibleSpouse. marriagePortraitId is never updated there, so it keeps pointing at a slot from an earlier page. I'll reset it to -1 before the loop and set it to the matching slot, so -1 means "not visible on this page". I still need to check that whoever reads it handles -1. For the bribe, TryParse accepts values like "-50". I'll send negative results to the same zero fallback as unparseable text. Tests should cover reopening a portrait with one point, paging away from and back to the chosen spouse, and entering a negative bribe.